The LOCAL model view crashes when a model is selected that has no selected submodel, and also when the model list's selection is cleared. Instead of refreshing, the handlers throw null reference errors. The correlation plot in this view is also painted onto a canvas that belongs to another view, so the LOCAL plot never updates. Selecting or clearing a model should refresh the LOCAL view without errors, and the correlation map should appear in the LOCAL view itself.

In the LOCAL model selection handler, fnmodel comes from SelectedItem via "as LOCALModel". It is then used without a check, yet it is null whenever the selection is cleared. The handler also finds lsm01 by walking the submodels for the one marked Selected. The comment already says lsm01 stays null when none is marked, yet the code then dereferences lsm01.samples for both PaintValOnCanvas calls and for the ItemsSource assignment. The same ItemsSource assignment in the earlier method has the same problem. There is a separate bug too: Paint2DCorrelation is passed myNLOCALData2, which is probably the non-LOCAL view's canvas, where the LOCAL view needs myLOCALPlot2. Either it is a copy-paste slip or the LOCAL plot never refreshes.

I plan to return early when fnmodel is null, since there is nothing to draw. For a missing submodel I don't want to return early, because the correlation map and the start/stop outline still make sense without one. So I'll guard only the two sample plots, and bind ItemsSource with lsm01?.samples so the grid empties rather than keeping stale rows. I could invent an empty sample list instead, but null is clearer and the grid handles it. A test should select a model with no Selected submodel and also clear the selection, then check that nothing throws, that the sample grid is empty, and that myLOCALPlot2 receives the correlation drawing.